Several Shamsi date helpers in the Calendar class give wrong results. The function that adds a number of days to a date hands back the starting date instead of the shifted one. The leap-year test uses a plain one-in-four pattern counted from 1331, so it drifts from the 33-year rule that the SunCalendar module uses for day-of-year and weekday. That makes the class disagree with itself, and the elapsed-day counts built on it go wrong. The Persian and Arabic cultures should also format dates in their own calendars, and building a Calendar must keep working on Mono.

The constructor creates `faCal`, a PersianCalendar, and `arCal`, a HijriCalendar, but never attaches them to `faCul` and `arCul`. Formatting through those cultures therefore probably uses whatever default calendar the runtime gives them, which is likely not Persian or Hijri. I'll assign each calendar to its culture's `DateTimeFormat.Calendar`. On Mono the setter probably rejects both calendars, because it does not list them as optional for fa-IR or ar-SA, and it throws ArgumentOutOfRangeException. A constructor that throws breaks every caller, so I'll catch that exception and set the non-public `calendar` field of DateTimeFormatInfo by reflection. That fallback depends on the field name, so it needs a check on Mono.

The day-adding bug is small. The function computes `ddiff = DateAdd(DateInterval.Day, days, ddiff)` but then formats `dgr`, so the addition is thrown away. The fix is to format `ddiff`.

The leap logic is the real problem. The string check here loops from 1331 in steps of 4 and calls a year leap only when it lands on 1331 + 4k. The SunCalendar module already has an Integer overload with the 33-year rule. I'll delegate to it through `CInt(Val(...))`, so a non-numeric year becomes 0 and returns False. The day count has the same weakness. It adds `Fix(year \ 365 / 4)` and then takes one off when the target year itself is leap, which is another fixed-ratio guess. A rule change alone cannot fix that arithmetic, so I'll loop from 1331 to the year before the target and add one day for each year the shared test calls leap. For 1339 that gives 2920 plus 2, for 1333 and 1337, so 2922. For years before 1331 the loop runs zero times, so no leap days are added. The loop passes bare year strings, and the four-character Mid keeps them intact.

In SunCalendar, the string `IsKabiseh` overload and the month-12 check in `IsShamsi` should use the same Integer rule, so every caller agrees. The weekday name for 4 should read "سه شنبه".

Tests should pin these down: adding days really moves the date; 1399 and 1403 are leap and 1404 is not; 1339 counts 2922 days; a date formatted with `faCul` shows a Persian year; and the constructor does not throw on Mono.